The DesignerAppView projection has no working way to get its IDisposable object reference lazily. The field behind it, _disposableObjRef, is never populated from the native object, so Dispose can't reach IDisposable on the underlying WinRT object. It should resolve that interface once, on first need, and reuse it, without breaking under concurrent calls.

Today the class exposes AppUserModelId, ApplicationViewId, ViewSize and ViewState by calling through _objRef_Windows_UI_Xaml_Hosting_IDesignerAppView. For disposal it relies on a _disposableObjRef field, but nothing in the class queries NativeObjectReference for IID_System_IDisposable to fill it. Sibling projections such as SoftwareBitmapSource, DesktopWindowXamlSource and WindowsXamlManager are gaining the same kind of lazy initializer, so this is a consistent gap across the generated XAML types, not a one-off.

I'm adding a private GetDisposableObjectReference marked NoInlining. It calls NativeObjectReference.As with the IDisposable IID and publishes the result through Interlocked.CompareExchange against null, then returns the field. A plain null-check-and-assign would let two threads both store, and one reference could leak. With CompareExchange, the loser's reference is simply dropped and every caller returns the same stored instance. NoInlining keeps this cold path out of the hot accessor. I still need to confirm that the accessor used by Dispose actually routes through this method. A test should call Dispose, and fetch the reference from several threads, and check they all get the same instance.